The multiplayer tests only cover a server that is up and accepts the app. Two failure paths are untested. One is the server not being reachable at all. The other is a server that demands a newer protocol than the app speaks. In the first case the rider should be told the app cannot connect and should still be able to ride alone. In the second case the rider should be told to update the app. Both behaviours need tests so they don't regress.

The existing tests in this class log in with the simulator, start a training and check that other riders show up in RidersListView. No test covers what the rider sees when multiplayer fails. I want two facts pinned down. When the server is down, the app shows "Cannot connect to the multiplayer server." and the training screen stays usable: the StartTrainingDialog main button still reads "Start" a few seconds later. When the server's required protocol is newer than Client.ProtocolVersion, the app shows the too-old message asking the rider to update. For the second case I am checking the exact full sentence, not just the part I wait on.

Both tests change shared server state through app.Server.Multiplayer. The first calls Stop. The second sets RequiredProtocolVersion to one above the client's version. Because of that, each test puts the state back in a finally block, with Restart in one and RequiredProtocolVersion set back to Client.ProtocolVersion in the other, so a failing assertion does not leave the server broken for the following tests. Those server controls probably need checking in the test harness, since the tests depend on them. For the "stays on screen" check I wait for a string that never appears ("never") with a short timeout and then look at the output. That gives the app time to react to the failure before I assert the button is still there. The connect failure gets a longer wait because a connect timeout can be slow.